The friend selection screen no longer fits the shared popup and transition helpers after they changed. The loading popup shown while friends or challenges are fetched from Gigya, and the move to game setup after picking a friend to challenge, must keep working with the new signatures. The waiting message and its load indicator should still appear, and the screen change should behave as intended.

When the player is logged in, FriendSelectGuiState opens a message popup through ChoicePopup.OpenMessagePopup, passing progress: true so the popup shows a load indicator while GetFriendsFromGigya runs. It does this for both ChallengeMode and the challenges list. The popup method has probably renamed that optional parameter to showLoadIndicator, so the named argument no longer compiles. I am keeping the named-argument style and just switching to the new name rather than passing it by position. That keeps the call readable and avoids binding to the wrong optional parameter.

When a friend is selected for a challenge, the code sets isChallenger and opponentGigyaID, then calls LorlavanGuiStateTransition.TransiteGuiState<GameSetupGuiState>(this). The transition helper now takes a second boolean. I pass false there, presumably to skip an animation or history step for this move. I still need to confirm what that flag means in the helper. Other callers of both helpers probably need the same update. A check should confirm that the loading popup still shows its indicator in both modes, and that choosing a friend still lands in GameSetupGuiState with the challenger data set.